The user-list export breaks in two ways. The call to stp_WAGetUserList passes fewer arguments than the procedure now expects, because the procedure has a notification filter at the end of its list. It has to match the other callers so the export runs again.

Separately, when the result is split into the RETAILS, SUBBROKER, DEALER, GROUPADMIN and SUPERADMIN tables, any format other than 0 or 1 throws instead of producing a file. Every format should export. Formats 0 and 1 should still have their unused columns trimmed, and the other formats should keep their columns as returned.

Today the export builds its command with oDatabase.GetStoredProcCommand("stp_WAGetUserList", ...). The arguments are positional. After the criteria and the XML user id list come five empty strings for the mobile, email, IP and date filters, then iFormatType, strODINCategory and the product id as a string. The procedure's list has grown by a trailing notification flag, so this call is one argument short. The other GetUserList caller is being brought up to the new length with four more trailing values, the last of which is also 0. Positional binding means the only safe fix is to append the extra value at the end, after the product id. I will send 0 so that the export does not filter on notifications, and I will update the comment so it no longer says these three fill the last slots. CommandTimeout stays at 0.

The second failure is in the split by user type. Each filtered table that has rows goes through RemoveColumn with a level value (32, 16, 8, 4, 2) before it gets its TableName and is added to dsFM. The existing comment already admits the problem. RemoveColumn relies on the master headers being present, which is true only for formats 0 and 1. For any other format, DataColumnCollection.Remove is asked for a name that is not there and throws, so the whole export fails as soon as a non-empty table is reached.

One option is to make RemoveColumn tolerant by checking Contains before each Remove. I would rather not do that. For other formats it would quietly strip whichever master-named columns happen to overlap, and that behaviour nobody has specified. Guarding each call site with iFormatType == 0 || iFormatType == 1 states the intent plainly: only the two formats whose headers RemoveColumn understands get trimmed, and the others pass through unchanged. All five blocks need the same guard. Otherwise one user type would still throw while the others succeed.

Edge cases need some care. An empty filtered table is still skipped before the guard, so nothing changes there. Formats 0 and 1 must come out exactly as before, with the same columns removed per level. For other formats the tables keep every column the procedure returns, including any that 0 and 1 would drop. I should probably check how the downstream writer treats a wider table. I also need to confirm how the procedure interprets a notification value of 0, since I am inferring that 0 means no filter.

A test should pin down several things. Formats 0 and 1 produce the same trimmed tables as before. A format such as 2, with rows of several user types, exports without an exception and with untouched column sets. Table names stay RETAILS, SUBBROKER, DEALER, GROUPADMIN and SUPERADMIN. The command carries the full argument count, with the product id in its slot and 0 last.